There is no automated check that the OLAP HeartBeat options dialog actually saves its settings and that they can be read back. Users rely on the refresh interval and the ShowSmiles choice persisting across sessions. A test needs a way to drive the dialog and confirm the saved values.

The host agent in the test project can already drive the main window, but it has no way to open the plugin's OptionsForm and commit values through it. The new test needs exactly that: set RefreshOnlineGraphics and ShowSmiles, press OK, and then see what a fresh HeartBeatSettings object reports. Reading back from a new settings instance, not from the form, is the point, because only a new instance proves the values were stored somewhere outside the dialog. I find the controls by name in form.Controls and find the OK button by its text. That depends on those names and that text staying stable. Since the agent runs in another domain, it returns plain strings.

The test checks that the returned values match what was set. It also checks the registry value under the Zalbemex SqlTools OLAPHeartBeat key. Afterwards it restores the values 2 and true, which are probably the defaults, so that other tests are not affected.